The scripted harness is unreliable in two places. The menu status line can report "sliding" when the menu is actually resting on a page, because rounded coordinates sometimes fail to match the page table. The gameplay tree also starts at the wrong x position. Both should be fixed so the new menu and gameplay tests can pin exact page names and scenery positions.

The menu status line builds its lookup key from `Math.Round(at.x) + " " + Math.Round(at.y)`. `Math.Round` on these floats returns a double, so the key is a double's string form. When the container settles a hair below zero, the value rounds to negative zero and probably prints as "-0". That misses the "0" key in `pages`, and the line reports "sliding" for a menu that is standing still. Casting each rounded value to int folds -0 into 0 and keeps the integer text. I prefer that to changing the key format or the table entries. The navigation test needs "page: main" and the other pages after `wait 2`.

The gameplay `Tree` body is built at x -2, but it should start at -2.5 to match the scene layout. The tap test checks the tree reads "Tree (-2.51, 0) moving" after one scroll step, so the starting x has to be -2.5. The cloud's position stays as it is.